When a recording is stopped by hand before its time limit, the scheduled automatic stop still fires later and the progress fill keeps advancing. On iOS, the finished video also goes through Android-style folder handling. Manual stops should end everything cleanly, and iOS should hand the path straight on.

Starting a recording tweens changevalue from 0 to 1 over luzhishichang, and the comment says this matches a scheduled stop, so stopRecorder is probably set up with Invoke by name. stopRecorder itself never cancels that invoke or the tween. If the user stops early, the pending invoke calls stopRecorder a second time on a finished or new session, and the tween keeps driving the fill, which Update copies into fillAmount. I'll tag the tween with SetTarget(this) so DOTween.Kill(this) can remove it without touching other tweens, and call CancelInvoke("stopRecorder") at the top of stopRecorder. This is harmless when the invoke is what triggered the call.

In onStopped, the path goes through folder handling built for Android. On iOS, which I check with PublicFunction.getPlatform(), I'll pass the path straight to recordFinishedHandler and return. That early return skips the isrecing and fillImg resets, so I still need to check whether recordFinishedHandler resets them. A test should stop a recording early and confirm that neither a second stop nor further fill progress happens.